The block swap delay in changeLevel reuses the instant-break chance constant as a wait time. Today both happen to be 0.05, but retuning the break chance would silently change how long blocks take to swap. The delay should stay a fixed 0.05 seconds.

Right now changeLevel in BlockLevelManager starts by yielding a WaitForSeconds built from BW_CHANCE_INSTANTBREAK. The comment above it admits that a chance constant is being reused as a time. The value is 0.05, so the delay is 0.05 s. The two meanings are unrelated, though. If someone later tunes the instant-break probability, the coroutine's pause changes too, and every block swap speeds up or slows down without anyone meaning it to.

I will give the wait its own literal, 0.05f, so the timing is unchanged today and no longer tied to the chance. I could add a named delay constant, but this is the only use, so I'll keep it local and rewrite the comment to say plainly that it waits 0.05 s. BW_CHANCE_INSTANTBREAK probably still has its real uses elsewhere, so it stays. A test should check that the swap delay stays 0.05 s even when the instant-break chance is changed.